The string helpers garble text. Decoding escaped code points above 0xFFFF (emoji, rare CJK characters) fails. The half-width/full-width conversions shift every character blindly, so spaces, CJK text and other non-ASCII characters come out as junk. Only the convertible characters should change, and everything else should pass through untouched.

The decoding loop parses each hex chunk with Convert.ToInt32 and then calls Convert.ToChar(code). That only works for values up to 0xFFFF, so any supplementary-plane code point breaks. When the code is above 0xFFFF I'll use char.ConvertFromUtf32, which returns the surrogate pair as a string. For smaller values I keep the existing ToChar path. That way lone surrogates, which ConvertFromUtf32 would reject, still pass as before.

The width converters add or subtract 65248 from every character without checking it. That is only correct for the printable ASCII range '!'..'~' and its full-width mirror U+FF01..U+FF5E. Space isn't part of that mapping: it pairs with U+3000. Anything outside those ranges should be left as is. Tests should cover a round trip of mixed ASCII, spaces, kanji and a full-width string, and decoding a code above 0xFFFF to the correct surrogate pair.